On the Embroidery screen, a design's saved photos are loaded straight into the picture boxes from their files. They should instead load the way other photo code in the program does, so that a shown photo does not tie up its file on disk. That matters when a design's photo is replaced, and under Mono and the new screen tests.

Today, when a design is shown, each photo slot checks that Image1 or Image2 is set and that the file exists under sImagePath. It then calls picPhoto1.Load or picPhoto2.Load on that path, sets Zoom and enables the matching zoom button. PictureBox.Load does its own file handling, and how it holds the file probably differs between .NET and Mono. If the image stays bound to the file, replacing or deleting that photo while the screen is open can fail.

I'll assign the Image property from LoadImageFile instead, and keep the existence check, the Zoom mode and the button enabling as they are. Before relying on it, I need to confirm LoadImageFile's behaviour and whether the photo-open handlers need the same treatment. A test should open a design with a photo file, check that the slot shows it and that its zoom button is on, and then check that the file can be overwritten while the screen stays open.